Callers that want to check whether a given address range is free for a data type cannot ask the device range rule directly. Only the AH rule allocates device ranges by address, so that rule needs to answer this. For every other rule, the request should fail clearly rather than silently.

The abstract device range rule in Obledex.PLC.Network.Rules.DeviceRange declares GetAllDeviceRanges, ArrangeAfterInitial, CanSetFunctionCardStartValue and similar members. It has no way to ask whether a span starting at an address, for a DataType and length, is free. The AH rule allocates by address and needs this check. Making the member abstract would force every other rule to implement something meaningless for it. Instead I add a virtual IsSpaceAvailable on the base class that returns MyResult and takes the same post-processing callback shape as GetAllDeviceRanges. The base version throws NotSupportedException, and the summary says only AH supports it.

The AH rule then overrides it. That override still needs writing or checking. Callers should only call this on the AH rule. Any caller that might reach another rule probably needs guarding.

A test should confirm that a non-AH rule throws NotSupportedException. It should also check that the AH override reports free and occupied ranges correctly, including at the range boundaries.